Today the game's scene table can load only the boot scene, the scenario scene and Home. Quiz, Work, Friends and Gacha load only if a test registers a builder for them first, and the menus that lead to Shop, Option and Story apparently open nothing. So any run that does not go through those particular tests cannot reach half of Home's menus, and each test class carries its own copy of scene construction. The game's own setup should be able to load every scene Home's menus open, with its prefabs, so that tests only open and read scenes.

Right now the quiz tests build the whole Quiz scene themselves. BuildQuiz fills a QuizScene, re-parents its fields under the list and question panels, and wires every button and toggle. That includes the message box arrow, stamina, surrender, hints, telephone, help, the share buttons and the close and shop buttons on each panel. It then hides the popups. BuildPrefabs makes the QuizSectionItem and QuizSelectionItem prefabs. Register stores BuildQuiz in Example.Scenes.Builders under SceneName.Quiz, and Open calls Register after booting and before Reopen. The Collections helper does the same for Work, Friends and Gacha, each with its own cell prefab.

So the Builders dictionary, whose doc says tests add "the scenes that only other jobs need", depends on which test ran. A Home menu reaches its scene only if the right test registered it first. Nothing registers Shop, Option or Story at all. Scene construction belongs with the game's setup, next to Boot, Talk and Home, not scattered across test files. I am moving the quiz builder into Scenes as a private Quiz method and adding entries for Quiz, Work, Friends, Gacha, Shop, Option and Story to the dictionary initializer. I am also moving the prefab builders into the prefabs file. The quiz section and selection items go there, along with a shared generic Cell<T> for the Work, Friends and Story cells and a ShopCell for the item and dia cells. They then get registered with the other prefabs rather than from inside a scene builder.

I could keep the test-side Register calls and have them write into the dictionary. But that leaves order-dependence in place, and two tests could register different builders under the same name. One static table fixes that. It also lets me drop Register from Open here and from Collections.Open, so these tests only boot, tap and read.

The share wiring for Twitter, Facebook and LINE appears in both the quiz scene and DefaultDialog. I am pulling it into a shared Scenes.Share helper so the two cannot drift apart. The Under and Button helpers leave this file along with BuildQuiz, since only the quiz builder uses them. They probably need a home as private helpers in Scenes. Boot also gains an AssetBundleManager under the persistent root, which I expect one of the newly loadable scenes needs. Spine.Unity gets imported in Scenes for some of the new builders, probably for Gacha or Story.

There are a few edge cases. BuildQuiz called BuildPrefabs itself, and the cell prefabs used to be made inside each scene builder, so loading a scene twice re-made them. With prefabs registered once in the prefab setup, I need to make sure that step runs before any scene that instantiates them. The level button still has to be the level object itself, because the tutorial points at it. The stamina item-use and to-shop buttons both still go through OnClickRecoveryItemUse. The SceneName constants exist for Quiz, Gacha and Shop, while Work, Friends, Option and Story are plain strings in the table. The strings have to match whatever names Home's menus load. Whether those menus use these exact strings still needs a look.

The tests should pin down that a booted player who never calls any registration can open Quiz from Home's quiz menu. The same holds for Work, Friends and Gacha through Collections.Open. Quiz taps should keep behaving as before: hints, surrender, help, result close, and share. The existing quiz and collection tests should pass unchanged apart from the dropped Register calls, and World.NoExceptions should still hold.